When the host restarts a meter plugin's wizard, the tank-level scaling page should come back showing the values the user entered before: the minimum voltage and maximum tank level. Today a restart may lose these, so users must re-enter their calibration. The same holds across the other plugins.

The tank-level scalemeter page writes its text boxes into globalclass.globalvars through saveglobs, which is what Next runs once its checks pass. When the host's Restart brings the wizard up again, the first page ought to read those globals back into textbox_min_volt and textbox_max_tank. The companion tests in other plugins rely on the same path: vars.Initialize filling only an empty list, and summary holding savedfile and summState as statics. That suggests the fix lives in the restart and load code, which still needs a look, rather than in this test file.

I want a test that pins the round trip. It enters "2.50" and "70", calls saveglobs directly, since nothing follows that call in Next's list, and calls host.Restart. Then it checks that the single MDI child shows "2.50" and "70%". The "70%" matters because the loaded value should be formatted with its percent sign, not echoed back raw.